The viewer code spells out the same domain types in several ways. Some fields in the file viewer say DAL.File, DAL.Document or ProjectLink.Project. The collection fields say JalneVan.DAL.DividerCollection. The newer viewer files just say File, Document and Project. That mix is hard to read and keeps the viewers from agreeing on one way to name these types. The file viewer's fields should use the same short names the rest of the viewers use, with no change in behaviour.

The field block of this viewer class spells its types out in full. m_Project is ProjectLink.Project, m_Files is DAL.FileCollection, and m_File, m_Document, m_Separator, m_Divider and m_SubDivider all carry a DAL. prefix. The two New collections go further and use JalneVan.DAL.DividerCollection and JalneVan.DAL.SeparatorCollection. The other viewer files I'm writing, like BaseViewer, ReportViewer and the partial FileViewer_TreeView, already use the bare names Project, File, Document and Separator_Int. So the plan is to drop the prefixes here as well and have the whole Viewers namespace read one way.

I'd rather not keep the qualified names and convert the new files to match. That would spread the noise into code that is already clean. For the bare names to resolve to the same types, the DAL and ProjectLink namespaces have to be in scope. That probably means project-level imports, and I still need to check them. The bare File is the risky one. If System.IO is imported anywhere in this file, File becomes ambiguous with System.IO.File, so I'll look for that. Project has the same risk if something else named Project is in scope. No behaviour should change. The test is simply that the project compiles and each field still binds to the same type. That includes m_File, which the File property in the tree-view partial returns.